The text-printing routine on the report base form still asks for the default system version when it sends a non-fiscal document. Every other non-fiscal print in the project is moving to the new version. This report should print the same way so output stays consistent.

Right now this routine replaces `vendasFuncoes.Impressao.Conteudo` with a fresh list that holds only `texto`. It then calls `ImprimeDocumentoNaoFiscal` with `vendasFuncoes.fiscal`, `VesaoSistemaEnum.Padrao`, an empty string and 0. Any exception goes to `funcoesLocais.GravaErroGeral` and is not passed on. Across the project, enum members used with the shared sales and printing objects are being brought into line with new names. Examples are `ModuloSistema.MESA`/`CARTAO`, `OrdenacaoProdutosVendidos.DESCRICAO_PRODUTO_ASC` and `OpcaoFavoritoEnum.TITULO_SELECIONADO`. The other non-fiscal print calls are switching to `VesaoSistemaEnum.NOVO`.

Leaving `Padrao` here would make this one report print differently from the rest. So I pass `NOVO`, as the two other calls in `frm_relatorio_base` and those in `frm_fechamento_reimpressao` and `frm_resumo_venda` do. The fresh list, the other arguments and the log-and-swallow handling all stay as they are. Because errors are only logged, a wrong version value would fail quietly. A test should check three things: the printer gets exactly this text once, the version passed is `NOVO`, and content from an earlier print is not sent again.